When visual units are detached from a workspace's dashboard, the list of detached units returned to the caller includes units even if removing them from the dashboard failed. Only units that were actually removed should be reported, so callers don't act on a false picture.

Right now, inside the loop over units needing removal, I build a DTO_UserVisualUnit and add it to detachedVisualUnits before calling RemoveVisualUnitFromDashBoard. I also throw away that call's return value. So if the removal fails, the unit is still reported as detached while it probably stays on the dashboard. I'll capture the Response_RemoveVisualUnitFromDashBoard and add the DTO only when Status.OperationStatus equals MessageStatus.StatusType.Success. I'm choosing to filter quietly rather than abort the whole operation. That way one failed unit doesn't block the others, and the loop keeps going for the rest.

Edge cases: a partial failure now gives a shorter list. Any non-Success status, such as a warning, also leaves the unit out. I should check whether callers depend on the list's count or expect failures to show up somewhere, and whether the failure needs logging. A test should make one removal fail and assert that the unit is absent from detachedVisualUnits while the successful ones stay.